When a TextSwapComponent is set to initialise at runtime, a second language change translates the already-translated text instead of the original key. Switching languages more than once then breaks the label. Repeated language changes should keep resolving the original key, while text assigned at runtime should still be picked up as the new key.

Right now, when `_initInRuntime` is set, `RespondToLanguageChange` copies `textToSwap.text` into `defaultText` every time and uses it as the lookup key. After the first switch, that text is the translated output with `startSymbol` and `endSymbol` wrapped around it, so the next switch looks up a translation instead of the key. I want to re-read the text as the key only when something outside the component has changed it. So I'll store whatever this component last wrote to the text as `_appliedText`, set right after the `SetText` call. On a language change I'll refresh `defaultText` only if the current text differs from that stored value.

I'm not adding a "captured once" flag, because that would miss text that callers set at runtime, and the existing comment says runtime text is meant to be translated. If `textToSwap` is null, `_appliedText` is set to null. On the first call `_appliedText` is null, so the initial text is still taken as the key. A test should switch languages A→B→A and check that the label returns to A's string, then set new text at runtime and check that it gets translated.